The basic-pension (BasisRente) calculator no longer builds against the shared type definitions. The enumerations for marital status, payment frequency and field markers were unified across the product calculators, and this calculator still refers to member names that no longer exist. It must compile again and behave exactly as before: the partner relation is kept on marriage or registered partnership, the tax-financed flag is switched off for single payment, and the application and health-question tabs carry the same update and validation markers. It also has to agree with the other calculators, which already use the unified members.

The calculator refers to enum members that the shared definitions have dropped. When the marital status is updated, it keeps the spouse or partner relation only if the new status matches the person's current state. That check uses BT_ST_Familienstand.verpartnert together with IstInEingetragenerLebenspartnerschaft, and BT_ST_Familienstand.verheiratet together with IstVerheiratet. In the payment-mode setter, the field value is compared as a string with BT_ST_Zahlungsweise.einmalig.ToString() to decide whether the tax-financed flag is switched off. The Antrag tab and the health-questions tab use BT_Kennzeichen.SET_WERT and MussfeldPruefen. None of these members exist any more.

I map each old member to its unified counterpart rather than adding aliases or local constants. The sibling calculators already do this: Bestattungsvorsorge uses Einmalig_6, and another calculator filters its payment-mode selection list by Einmalig_6, Monatlich_8, Halbjaehrlich_2 and Jaehrlich_1. So verpartnert becomes EingetrageneLebensgemeinschaft_7 and verheiratet becomes Verheiratet_2. einmalig becomes Einmalig_6. SET_WERT becomes Aktualisiert, which matches how other calculators replaced their update markers, and MussfeldPruefen becomes PruefenBeiWeiter. Each condition keeps its shape. In particular, the single-payment check still requires IstAktualisiert and membership in the listed groups.

The single-payment check is the subtle case because it compares strings. _wert is probably the Schluessel from the selection list, and elsewhere the list keys are built with the new ToString() values, so the comparison should still match. Payment modes that were saved earlier under the old spelling would no longer match, so persisted or imported values still need a look. I also need to confirm that PruefenBeiWeiter really means "check mandatory fields before moving on" and that Aktualisiert is the intended replacement for SET_WERT in this tab context, not just a name that compiles.

Tests should check three things. First, switching between verheiratet and verpartnert keeps or resets the partner relation as before. Second, choosing single payment inside GruppeKunde or GruppeSteuerdaten clears the tax-financed flag, and nothing changes when the field was not updated. Third, when GesundheitsfragenNoetig is true, the health-questions tab carries both markers, and otherwise it carries neither. Other files that use the old members must be updated in the same way.